The store-and-forward online processor commands declare a local variable with the misspelling "reqRecieptNumber". This hurts readability and searchability, because the property it feeds is spelled ReqReceiptNumber. Correct the local name's spelling without changing behaviour.

In Execute, the command declares an Int64 local that starts at 0. Inside a conditional block it is set from BillPayTenderActivity.reqRecieptCounter.GetAndIncBy(), converted with Convert.ToInt64. It is then assigned to the ReqReceiptNumber property of the object being built, next to Amount, Gratuity, GReceiptNumber and InvoiceNumber. The local is spelled "Reciept", so it does not match the property it feeds, which makes grepping for receipt handling unreliable. I rename it to reqReceiptNumber in its three places. A sibling command in the same namespace has the same pattern, so I rename it there as well.

I leave the static reqRecieptCounter on BillPayTenderActivity alone. It is shared state outside this method, and renaming it would touch every caller; that probably deserves its own change after I check its uses. Because this is a local rename, there is no behavioural change and no new test is needed. A successful build, plus any existing tests that check ReqReceiptNumber gets the counter value, confirm nothing shifted.